The VPN page's connection check gives too little back. It reports the tunnel result but not what the VPN Service actually found, how long the check took or which engine and version is running. Any warnings the Service returns with its status are never shown either. Users need that detail on the page and in the log to understand a failing or degraded tunnel.

Today the check button hands RunVpnConnectionCheckAsync straight to RunVpnOperationAsync, and nothing afterwards is put on the page. I want to keep the returned report. From it I take the step whose code is the tunnel id. Then I build one line from that step and the Service status: a mark for passed, failed-and-required or failed-optional, the detail, the duration, and the engine and version when the status is present. That line goes into CheckVpnText and the VPN log. The formatting belongs in VpnDiagnosticsCoordinator as a static helper so it can be tested without the window. I also add a tunnel code constant so the lookup isn't a bare string.

For warnings, I add SetVpnWarnings in MainWindow. It joins the list with newlines and collapses the text block when the result is empty or whitespace. A null list is treated as empty. It probably also needs a VpnWarningsText element in the XAML and calls from the regular status refresh, which I still need to look at. Tests should cover the line when the step is missing, each mark, and a null status.